The duplicated-materials check only looks at the document's own materials. A material with the same name as one in a referenced document, but with different properties, is never reported as duplicated. Such name clashes across referenced documents should be reported too, because they conflict in the assembled model.

Today the duplicate scan builds `collidingMaterials` and `materials` from `document.Materials` alone. It runs only when the distinct key count differs from the count, and it compares each name against its first occurrence. A single document's dictionary cannot repeat a key, so the check never fires. It also cannot see a "Steel" at 7800 in the main document against a "Steel" at 7000 in a referenced library. I plan to gather the material pairs of the document and of every document from `GetReferencedDocuments(true)` into one list. I keep the same distinct-count guard and the same first-occurrence comparison, so the logic stays untouched and only its input grows.

Because the document comes first, its own material stays the reference and later differing ones count as colliding. I still need to check whether `true` means recursive references, and whether the same library reached twice could add identical pairs. Identical pairs should compare equal and not be flagged. The test pins down the simplest case: one differing "Steel" across a component reference yields exactly the key "Steel".